The marketing workbench facade file imports namespaces it no longer uses: PMFacade data structures and exceptions, calendar data structures, the workbench's own DataStructures namespace, and FluorineFx exceptions. Its facade code is being reorganised, so its imports should list only what the file actually references.

The file currently imports Welbeza.Solutions.Facade.PMFacade.DataStructures, PMFacade.Exceptions, PMFacade.CalendarDataStructures, MktgWorkBenchFacade.DataStructures and FluorineFx.Exceptions alongside the base PMFacade, CommonFacade, NotificationFacade and FluorineFx namespaces. As the workbench logic spreads into separate partial files of MktgWorkBenchFacadeClass and MWB_Helper, the code here probably no longer touches types from those five namespaces. Types the new code relies on, such as the timeline event enum, live directly in the MktgWorkBenchFacade namespace. I want to drop the five stale directives and keep the rest, rather than trimming the broader PMFacade or FluorineFx imports too, which may still be needed.

The risk is a compile break if some remaining member still names a type, exception or extension method from one of those namespaces. So I still need to check the rest of this file for such references. It is also worth confirming that no overload or extension resolution quietly changes. The check is simply that the project builds cleanly and that the existing facade behaviour and its tests are unchanged.